When a diary entry with no objects is selected and the object grid in the main window gets the focus, things go wrong under Mono. The DataGrid puts the empty grid into editing a new row and then fails on the empty row list. As a result, the user cannot move around or right-click an empty entry's grid. Focusing an empty object grid should work without error. Its context menu should still offer adding an object, with editing disabled because there is nothing to edit. Objects are added from the menu, not by typing into the grid.

The main window fills entry_grid from Entry.GetAllObjects. It uses Guid.Empty when the tree is rebuilt and the selected entry's guid when a node is clicked, and binds the DataTable directly as the DataSource. The table's DefaultView keeps AllowNew at true. When the grid gets the focus with zero rows, Mono's DataGrid starts editing the new-row placeholder and fails on the empty row list. In this form objects are added only through the context menu (ctx_AddObject2), never in the grid, so a new-row slot serves no purpose here.

The fix I'm choosing is to set DefaultView.AllowNew = false on the table in both places where the grid gets a new data source. Alternatives are guarding the focus event, catching the exception, or switching the grid to read-only. Guarding or catching would only hide the symptom. Read-only would change more than needed, and I haven't checked whether anything depends on editing cells. Turning off AllowNew removes the exact state Mono trips over and matches how the form is already used. Both assignment sites need the setting. If only the click path had it, the empty table from the rebuild would still crash when focused before anything is selected.

The test should cover both paths. First, after opening a form with a saved diary and one entry, focus the grid straight away; that grid still holds the empty rebuild table. Then click the first entry, move the focus to the tree and back to the grid, which now holds the selected entry's empty table. Then raise OnPopup on ctx_EntryTable and check that ctx_AddObject2 is enabled and ctx_ObjectEdit is not. The tree-click code already sits inline in the nest test, so I'm moving it into a shared ClickFirstEntry helper and reusing it in both tests.